The field holding the EnabledWhen conditions on the visual definition class is named `cah`, which says nothing about what it stores. Every other condition field nearby is named after its purpose, such as `_visibleWhenConditions` and `_requiredWhen`. That makes the getter, setter, load and data-walk code harder to read and easy to mix up. I want this field named clearly, in line with its siblings, so readers can tell at a glance that it backs EnabledWhen. Behaviour must stay exactly the same.

Right now the protected field `cah` is the backing ConditionCollection for EnabledWhen. The comment above it already explains that it stays null until an enabled condition is first set or loaded. EnabledWhen() returns its first element or null. SetEnabledWhen clears it, creates it on demand from Properties.New(Names.EnabledWhen), and adds the condition. The loading code builds it from Properties.Properties(Names.EnabledWhen). The entity-data pass hands it to `assuager` alongside the visible and required collections. None of that is wrong. The name is the only problem, and it sits oddly next to `_visibleWhenConditions`.

I'm renaming it to `_enabledWhenConditions` to mirror `_visibleWhenConditions`. I'm not matching `_requiredWhen` instead, because the visible one is the closest sibling and the comment calls the field a backing collection. I'm not wrapping it in a property either. That would add surface for what is purely a naming fix. Every use has to change together: the declaration, the getter, the four references in the setter, the null check and call in the entity-data pass, and the assignment during load. The null-conditional calls and the lazy creation stay exactly as they are.

One thing needs a look first. The field is protected, so any subclass that touches `cah` would break. The project should be searched for other references before I finish. Existing tests around setting, clearing and loading EnabledWhen should pass unchanged. Those cover what matters: null clears but keeps the collection, and a loaded collection round-trips.